In auto-resolved combat, when the player's ship is a flagship type, it is counted twice: once as the player ship and again as a flagship. This inflates the involved-ship totals, which probably skews pilot and ship-kill figures. The player ship should be counted exactly once.

Right now the block that runs when SideType is CombatSideType.Player always increments AutoResolve_TotalInvolvedShips_Literal, adds 5 to AutoResolve_TotalInvolvedShips_EffectiveForPilots and increments AutoResolve_TotalInvolvedShips_EffectiveForShipKills, because the player flagship lives outside Ships. The existing comment itself says DoForShips in the loop that follows also visits that ship and counts it again through the flagship branch when its type is a flagship. So a flagship-typed player ship gets counted twice.

I could make the loop skip the player ship, but its flagship branch probably applies extra flagship handling I would rather keep. It is simpler to guard the manual count so it runs only when World.Instance.CurrentCombat.PlayerShip.Design.TypeData.IsFlagshipType is false, and to reword the comment to match. That assumes CurrentCombat and PlayerShip are never null on the player side here, which still needs a look. A test should check that the literal total goes up by exactly one for the player ship, whether or not its type is a flagship.